Game tests only put statics such as the localization toggle, the held deposit cell and the last Grumboire page back after a test has run. The player can therefore start with state leaked from earlier code. Each game test should start from the same state a fresh program launch has.

Today the GameTest constructor calls EngineLoop.StartPlayer right away. Dispose then resets MetaManager.allowPlay, LocalizedLibrary.runtimeTurnedOnLoc, UI_DepositTest.heldCell and UI_GrumboireModal.lastPage. That cleanup only helps the next test if this one disposes cleanly and every earlier test went through GameTest. Anything that touched those statics outside a GameTest, or failed before cleanup, leaks into the next player start. The player also reads whatever values are left over at startup rather than launch values. I'm moving the resets for runtimeTurnedOnLoc, heldCell and lastPage into the constructor, before StartPlayer. At that point the clock is at frame 0, as it is at a real launch, so startup sees fresh values.

I'm leaving the allowPlay reset in Dispose. I still need to check whether StartPlayer or EngineTest set or rely on allowPlay themselves, since resetting it before start might fight that. The doc comment moves to the constructor because that is now where the reset happens. A good test sets each of these statics to a non-default value and then builds a new GameTest. It should check that the player starts with the defaults, even when no Dispose ran before it.